Since the shared programs were repackaged, the error routine in this program still loads evlavo70b and evlavo70a by name from the "rentetix" assembly. Those programs now live in "fldcmpro". Because the lookup happens at run time, nothing fails at build time; the failure comes only when a database error reaches S111. Error handling should find both programs in their current assembly.

S111 is the routine registered with ErrorHandler. It builds Gx_msg from the error number and the DBMS text. It passes context.Gx_eop to evlavo70b and copies it back only if the args array still has one entry. Then it sends the message, AV38Pgmname and "SUPERVISOR" to evlavo70a, reading results back only when args has six entries. Both calls go through ClassLoader.Execute with "rentetix" as the assembly name. If that assembly no longer holds the programs, the lookup fails just when the program is already handling an error. The fix is to change that name to "fldcmpro" in both calls, and in the summary comment that names the assembly. The class names, arguments and length checks stay as they are. Switching to direct static calls would also surface this at compile time, but it would change the run-time loading model the rest of the code uses, so I'm keeping the by-name lookup.

Other programs make the same dynamic calls, to evlavo70a/b and also to evlavo57a, evlavo32a and evlavo07e. They need the same rename, and a project-wide search for the old string is still worth doing. One caller also loads pcc17a from "renvano", which moves to "fldcc". A test should force a database error in this program and confirm that evlavo70b and evlavo70a resolve from "fldcmpro" and that Gx_eop and Gx_msg come back.